The vertical-surface detection in BreadControl is hard to follow. Its array of ray directions is named `overlaps`, its loop variable is called `box`, and it copies values into throwaway locals before casting. The names should say what the code does, so later changes to wall detection are easier, and behaviour must stay exactly the same.

DetectVerticalSurfaces builds an array of normalized horizontal unit vectors (for example +X, -Z, -X) and casts a ray from corner.attachPosition along each one. The ray goes out to maxRadius against NonBreadMask, and each hit sets anyHits. The names suggest otherwise. `overlaps` and `box` read like leftovers from an overlap-box query, not a list of ray directions. The locals `r` and `left` are straight copies of maxRadius and origin, so `left` wrongly hints at a sideways offset. I'm renaming the array to horizontalDirections and the loop variable to direction, and passing origin and maxRadius directly to Physics.RaycastAll.

I'm keeping the structure and only fixing names. That means I'm not switching to SphereCast or changing the direction set, because either would change which surfaces get detected. The arguments stay the same values, so behaviour can't shift. Nothing outside the method refers to these locals. I'll still search the file for other uses of `overlaps` just to be sure. A test should check that walls on each horizontal side still add their normals to out_surfaceNormals and return true. It should also check that the method returns false when nothing is within maxRadius.